In the scheduler's first step of building a day, the funeral and the wedding each work out their own list of who may attend. Both lists use the same rule: characters who can go out and are not in Limbo. Because the rule is written out twice, it can drift if someone edits one copy and not the other. The rule should be stated once, so that mourners and wedding guests are always drawn from the same set of people. Who attends should not change.

In case 0 the code builds the same filtered list twice. One copy is passed to BookFuneral as the mourners, the other to BookWedding as the guests. Both come from characters.Where(c => CanVisitStore(c) && !_limbos.Contains(c)). Only the funeral comment states the rule, and nothing in the code ties the two filters together. I plan to build the list once, as a local called goers, just before the funeral check, and hand it to both calls. I'll also reword the funeral comment so it says that mourners and wedding guests both come from those who may go out, none of them from Limbo.

I'm building the list ahead of both checks, not inside the first if. That way it exists even on a day with a wedding but no funeral. The cost is that it now gets built on days with neither, but that is one cheap pass over characters. Both calls receive the same List instance. If BookFuneral removes or reorders entries in its list, the wedding would now see that change where before it got a fresh list. I still need to check whether either method changes the list it receives. If one does, I'll pass a copy instead. A test should check that on a day with both events, each method receives exactly the non-Limbo characters for whom CanVisitStore is true, in the same order as before.